The analysis routines for loto draws, such as SyudanTane, Aisyou, AisyouX, GetMyTobi, the Tonari family and GetTobisu, are hard to read and review. Their locals carry numbered placeholder names like num, num2 … num7, list2 and numArray2, so nobody can tell which value is a step counter, which is a running total and which is a search result without tracing every line. I want each local named for what it holds, so the skip-count and neighbour-pair logic can be checked and later fixed with confidence. Behaviour, results and public signatures must stay exactly as they are.

These methods do real work, but their locals hide it. In GetMyTobi, num is the number being looked up and num2 is the index of the newest draw. num3 is how many draws back I have walked, and num5 is the result of ClassMakeNumber.IndexOf. num4 counts gaps under 10, num7 sums the gaps, and numArray2 is the result array. GetTobisu uses the same idea with a different numbering: num3 is the total, num4 the step, num5 the found index and num6 the near count. Because the same placeholder means different things in neighbouring methods, reading one method can mislead you about the next.

The aim is a naming pass with no change in behaviour. I'll give the same role the same name wherever it appears. The target number becomes number and the last index becomes newest. The walk-back counter becomes step, the IndexOf result becomes found, and the two summaries become nearCount and total. The per-draw gap array becomes tobi, the romanised term the methods already use, which keeps it tied to the method names. In SyudanTane the array is a set of bucket counts, so it becomes counts. In Aisyou and AisyouX the first list holds the draws that contain aisyou, so it becomes draws, and the flattened list becomes numbers. The Tonari methods keep the lower number of the last consecutive pair, so their local becomes tonari. Where a method builds just one list, as in TonariList2 and GetTobisu, plain list is clear enough. The loop variables num7 and num11 become index and j.

I'm choosing renames over bigger moves the code seems to invite. Aisyou and AisyouX are almost identical, and GetMyTobi and GetTobisu share their search loop, so merging them is tempting. That would change structure and make review harder. A rename-only change can be checked one name at a time, and merging can come later once the names make the shared shape obvious. The same reasoning covers odd spots I notice along the way. For example, GetMyTobi writes tobi[5] in the first loop and then overwrites it with nearCount. That is a behaviour question and belongs in its own change, not buried in a rename.

I have to be careful with the error messages in the catch blocks, the do/while conditions and the comment about the stale value past the oldest draw. The messages must still concatenate the same two values, found and step, followed by the same text. The loop guards must still compare against 50 and 90. The comment should refer to found by its new name so it still matches the code. In GetTobisu, the order of the step++ and the bounds check inside the do block must stay as it is, and so must the resets of nearCount, step and found at the top of each inner iteration.

Nothing outside these methods should need to change. Every renamed identifier is a local or a loop variable. Public names and parameters stay the same, including SyudanTane, TonariList with its ref counters, and the calls to ClassMakeNumber.Distinct3 and DistinctDictionary. The related renames elsewhere in the project, such as waitCount and the drawing offsets, follow the same style but do not touch anything here.

A test should fix the outputs before and after. For a small fixed list of draws, I'd check the SyudanTane counts for a given seven-number array and the Aisyou and AisyouX results for a chosen number. I'd also compare the full arrays from GetMyTobi and GetTobisu, including the two summary slots at the end, against values recorded before the rename. For the Tonari methods, the cases should include a draw with no consecutive pair, where the result is -1, and a draw with two pairs, where the later lower number wins, with the ari and nasi counters checked too.